When a chip is destroyed, its cell and any extra cells of a multi-cell chip are put into a state that does not match the settings they are given. They should go straight into falling judgement, so chips above can drop in and the board refills correctly.

Right now, when a chip is destroyed, this code calls EnterState with eCellState.InDestroyed on this.Cell and on each entry of AdditionalCells. Each call passes a CellStateJudgeFallingParam that carries LockFrame and CellDestroyProtect. So the state named does not match the param type. The comment says the goal is to free the chip's whole area. That means the cells should go on to decide whether they can be fed from above. The natural target is the JudgeFalling state that this param was built for, not a separate destroyed state that may not read it.

Other parts of the project are moving to new state names at the same time: None in place of Invalid, and Wait in place of Idle. The remaining uses of the old names, InDestroyed included, probably need a look too. I keep the param values the same and treat AdditionalCells the same way as the main cell. A test should destroy a multi-cell chip and check three things. Every covered cell should enter JudgeFalling with the given LockFrame and DestroyProtect. Chips above should fall into all of them. Nothing should change when AdditionalCells is null.